The shared layer definitions in the common library have been reorganized: the layer-type and layer-image enumerations now live inside a static class, and many members have new names. This highlight control no longer builds against them. Beyond fixing the build, highlighted positions and stations should sit under their own root layer group instead of the general temporary group. That way highlight markers are ordered and cleared independently of other temporary content. The station highlight should use the image the library now provides for found stations. Highlighting behaviour should otherwise stay the same.

Right now the control imports `LordaLia.Map.GartaRa.Common.TmLayers` as a namespace. It also pulls in static imports of `MapObjectManager` and `DataCalculator`, which nothing here appears to use. The constructor builds two `TmVectorLayer`s, one for positions and one for stations. Each gets its own `TMZoomSpecificPointSympolizer`, and both symbolizers are registered with the zoom notifier. Both layers are typed `StaticTypeEnum.Temp`, and the station layer takes the `LayerImageEnum.HighlightStn` image and name. `_root` is fetched with `GetRootLayer(StaticTypeEnum.Temp)`, and the layers are attached there only while something is highlighted.

The immediate need is that `TmLayers` is now a static class holding the enums, so the namespace import has to become `using static`. The old members are gone as well. The other controls are being moved the same way: `CenterZoomImageLayer` becomes `MapIcons`, `MapRouteEsr` becomes `RouteIcons`, and `MapObjSimple` becomes `SimpleMapObject`. For this control I switch the layer type and the root lookup to `StaticTypeEnum.Highlight` and the station image to `LayerImageEnum.FoundStations`. I could map highlights onto some remaining generic temporary type. But a dedicated root means the priority manager can place highlights deliberately, and clearing them can't disturb unrelated temporary layers. I also drop the two unused static imports and fix the summary comment so it names the Highlight root.

The constructor uses `StaticTypeEnum.Highlight` for both layers and for `_root`, and the highlight and clear methods go through that same `_root`, so attach and detach stay symmetric. One side effect is that the station layer's name changes from "HighlightStn" to "FoundStations", because the name is built from the enum member. Anything that looks layers up by name probably needs a look. I also need to check that the priority manager really creates or orders a Highlight root, and that no other caller still expects highlights under Temp.

A test should check three things. After highlighting a position or a station, the matching layer has the Highlight root as its parent. After `ClearHighlights`, both layers are detached. Each symbolizer is still registered, so zoom changes resize both layers. A build check across the other controls should confirm that every use of the renamed enum members has been updated.